The config builtin that checks a path behaves the opposite of its documentation. Passing file = true tests for a directory, and file = false tests for a file. Configs that follow the documented meaning get wrong results. The check should match the documentation: true means "is a file" and false means "is a directory".

Right now, when the second argument's AsBool is true, the builtin returns FalseValue unless PathExtensions.IsDirectory(path) holds. When it is false, the builtin requires PathExtensions.IsFile(path). A comment already admits this is the reverse of the builtin's documentation. The fix is to swap the two predicates so true checks IsFile and false checks IsDirectory, and to reword the comment to state the now-correct behaviour.

I'm correcting the code rather than the documentation because the docs describe the intuitive meaning of a "file" flag. The early return of FalseValue before this branch stays as it is. Any existing configs that came to depend on the inverted behaviour will flip, so that probably needs a note for users.

A test should cover four cases. An existing file with true gives true, and an existing directory with true gives false. An existing directory with false gives true, and an existing file with false gives false.